Several test classes repeat the same setup steps. These are bringing up the title screen with a stored input type and connected pads, continuing a save slot from the main menu, and counting inventory items. Each copy can drift from the others. The tests should share one version of each so that a timing or flow change is made in only one place.

In SaveTests, the reload test builds its host by hand. It calls Play.Host with the persistent data path, stores InputType 2, connects the Wireless_Controller joystick, starts, then waits 14 and clicks the PressEnter UI element. Camp.NewGame repeats the same opening but cannot reuse an existing save folder. SoundTests repeats the body of ContinueSave inline. HuntingTests keeps its own copy of FishingTests' Count.

I'll split Camp.NewGame so that its title part takes an optional save folder. It becomes Camp.Title, and NewGame layers the new-game clicks on top of it. The SaveTests reload then calls Camp.Title with "ui PressEnter", input 2, the controller and the persistent data path. I'll make ContinueSave public for SoundTests and make Count public in FishingTests for HuntingTests. The SoundTests wait condition and timeout probably differ slightly from ContinueSave's, so that needs a look.

There is no new behaviour, so the existing save, sound and hunting tests should still pass unchanged. The reload must still land on the saved camp.